Users whose smart card signing fails have no easy way to collect diagnostic information from the tray app. Add a tray menu entry, "Smart Card Diagnostics", that runs a set of smart-card checks and writes the results to the app's log. Also make "Open Logs" open the log file the logger actually writes to now.

The tray context menu in TrayStateService currently offers Open Logs and Cleanup, and nothing for troubleshooting the card or crypto providers. Open Logs also builds its path with the name "GarretorQHRAuthenticatorLog.txt". The new test reads the logger's output from "GarretorOBDAVANAuthenticatorLog.txt" in the temp folder, so the menu has to point at that name or it will report that the file does not exist. I plan to add a menu item between Open Logs and Cleanup that calls a RunCertutilDiagnostics method. Putting it in the menu matches how the existing actions are reached. Writing through the normal logger, rather than showing a separate dialog, means users can send one file that holds everything.

The method probably runs certutil for each check. I need to confirm that MENU_DIAGNOSTICS resolves to "Smart Card Diagnostics", because the test finds the item by that exact text. The test clicks the item and then reads only the log written after its recorded offset. It expects a bracketed header for each of the six checks, from "[Smart Card Info]" through "[User CNG Key Containers]", and also "=== Smart Card Diagnostics End ===". That means the click has to log all six sections and the end marker before it returns. A check that fails, or a machine with no card, should still log its header and let the run reach the end marker.